Two problems need fixing. Opening a PdfDocument from a stream while saying the caller keeps ownership still closes that stream when the document is disposed. Disposing a page taken from doc.Pages also removes it from the list, so page counts and indexes shift. The caller's stream should stay open when the caller owns it. A disposed page should keep its place, and reading that index again should load a fresh page.

The private PdfDocument constructor always passes true as the ownership flag to the inner constructor, whatever MakeCachedStream returns. When the cache option is not OnLoad, that result is probably the caller's own stream, so the document disposes a stream it was told it does not own. I want to pass isStreamOwner || cacheOption == PdfCacheOption.OnLoad instead. The OnLoad copy always belongs to the document. The original stream is still disposed early only when isStreamOwner is set. On page disposal, RemoveLoadedPages calls _pages.Remove, which deletes the slot and shifts every later index. Instead I add an internal Unload on the lazy collection. It finds the item with _list.IndexOf, not the public IndexOf, so the loader never runs. It nulls the slot and clears its loaded flag, so the next read creates a new page. The document's Dispose loop still snapshots GetLoadedItems, so only the comments there need updating.

With unloaded slots now holding null, CopyTo would copy nulls. Both CopyTo overloads must load every item first so they match the indexer. Tests should check three things: a caller-owned stream stays readable after the document is disposed; disposing each page keeps the order of widths and reloads index 0 as a new instance; and CopyTo, including the non-generic one with an offset, returns loaded values.